The custom combo box in GALMEZA.UI.Core.Controls exposes whether its drop-down list is open through a property called `Click`. The name reads like an event or a mouse action, not a state. That makes calling code confusing, such as the order form that turns off table auto-scroll while the list is open. Please rename it to `DroppedDown`, the name WinForms users expect, so the intent is obvious at the call sites.

The combo control keeps a public bool, `Click`, with a private setter. Its XML doc already says it means "the drop-down list is open." The mouse handler flips it when the press is inside `ClientRectangle`. When the list is open and the press is outside the control, the handler keeps the list open for a scrollbar hit. Otherwise it clears the flag and applies `SelectedIndex` from `_dropDown.IndexAt` if the index is non-negative. Painting draws the list below the box only while the flag is set, and the list's height is capped by `MaxDropDownItems`. The logic is fine. Only the name is wrong, because it suggests an action and clashes with the familiar meaning of `Click` as an event on controls.

I'm renaming the property to `DroppedDown` and keeping the private setter and its behavior exactly the same. A compatibility alias would keep the misleading name alive, so I'm not adding one. Callers have to be updated. `FormOrder_MouseMove` reads it to toggle `_tbOrders.ScrollY.AutoScroll`, and I'll also update its comment. Any other references in the project still need a search. A test should check that a press inside the box toggles `DroppedDown`, and that a press on a list item closes it and sets `SelectedIndex`.